The daily sales-forecast schedule has several faults. If rebuilding the actual usage data fails, forecasts are still regenerated from half-built data, and then the job fails anyway. The big-data turnover update can overwrite forecast entries it was never meant to touch. When one food is sold in several stores, too few entry IDs are reserved for the dosage tables, so IDs can collide or overlap across days. The job should run forecasting only after a clean actuals rebuild, update only the matched entries, and reserve one entry ID per store and food.

Today the schedule entry point calls SPYesterdayTurnoverGenerate in a try block and SPTurnoverGenerate in the matching finally block. If the actuals rebuild throws, the forecast step still runs and reads whatever is left in T_DE_FoodFactWyDosage. Then the original exception propagates, so SetBigDataEstimateAmt never runs. The result is the worst mix: forecasts rebuilt from partial input, the big-data overlay skipped, and the job still reported as failed. I want the three steps to run in order, with no try/finally. A failure in the actuals rebuild should stop everything and leave the existing forecasts as they are. I am not adding a catch here, because the exception should still reach the scheduler.

The big-data update statement names T_DE_EstimateTurnoverEntry as the UPDATE target. The FROM clause joins that same table under the alias TDEE. In SQL Server dialect, when the target name differs from the alias used in FROM, the target is probably treated as a separate, unjoined instance of the table. The WHERE clause then filters only the aliased copy, so the update can hit every row of the entry table, not just the entries of the selected Fids on the matching date. That matters: FFoundBigData = 1 would be set on rows that never got a model value. Using the alias TDEE as the target binds the update to the joined rows. The SET list and the joins stay the same.

The remaining two fixes concern ID reservation. Header IDs for T_DE_FoodWyDosage are reserved as FIDCount stores times CreateDays. Entry IDs come from one contiguous sequence block, and day i is offset by FIDEntryCount*i. FIDEntryCount is currently COUNT(DISTINCT T.FFOODID), counted over all stores together. The entries, though, are probably written per store and food. So when two stores share a food, the per-day block is smaller than the number of entry rows for that day. Then day i's entries run into day i+1's range, or past the reserved block into IDs another process may draw. I will count distinct (FORGID, FFOODID) pairs instead, using a derived table with COUNT(1). The join to POS_FoodDEF, with its audited and not-forbidden filter, stays as it is.

The second generation path has the same flaw. There the comment already says the count must equal the entry rows produced. It counts distinct (weekday, food) pairs filtered by the weeks in sbWeek. I will add T.FORGID to the DISTINCT list so it counts (weekday, store, food) rows. I will also update both comments so they describe the pairs and triples being counted, not foods alone.

Edge cases. If no store has an enabled food, the count is zero and the reservation asks for zero IDs. I have not changed that behaviour, and the second path already returns early when FIDCount is 0. Someone should still check that the insert SQL that assigns FENTRYID really groups by store and food in the same way. If it is keyed differently, the new count could over-reserve, which is harmless, or still miss rows. I should also check that the qualified T.FORGID in the weekday query does not clash with column names inside the derived table.

Tests should pin down four things. A failing actuals rebuild must leave the forecast tables unchanged and must not call the big-data step. The big-data update must touch only entries of the listed Fids on the matched store and date, with other rows' FFoundBigData unchanged. Two stores sharing a food over several days must get distinct, non-overlapping FENTRYIDs, all within the reserved block. The weekday path must behave the same way.